The flashing routine reports its outcome to callers as bare integers 0 through 7: success, exception, MCU not found, timeout, erase, program, verify and exit-bootloader failures. Nothing ties these numbers to the named exit codes the program's entry class already defines. A reader has to guess what each return means, and the two can drift apart silently. Please make every result this routine returns use those shared named codes. The actual integer values seen by external tools or scripts must not change, because they may depend on them.

The routine has two branches, for `mcuType == 1` and `mcuType == 2`, and every exit path returns a literal. A null from `MainForm.CheckMCU()` returns 3. `failCode` starts at 2 and becomes 4 after a failed erase. Failures in `Programming`, `VerifyData` and `ExitISPMode` return 5, 6 and 7. In the second branch, a failed `EnterBootloader` returns 2. The normal end returns 0, and the catch block returns 1. The comments carry the meaning of these numbers: "It stays 2 when the device never reopens and becomes 4…". That is the only link between a number and its meaning.

Program probably already exposes constants for these codes, including `SUCCEED`, `PARAMETER_ERROR`, `TIMEOUT`, `OPEN_FILE_FAIL`, `ERASING_FAIL`, `WRITTING_FAIL`, `VERIFY_FAIL` and `EXIT_BLD_FAIL`. The spelling of `WRITTING_FAIL` is odd, but I'll reference it as it exists and not rename it here. My plan is a pure substitution: each literal becomes the constant whose value equals it. Before I do that, I need to confirm in Program that the values really are 0 for SUCCEED, 1 for PARAMETER_ERROR, 2 for TIMEOUT, 3 for OPEN_FILE_FAIL, 4 for ERASING_FAIL, 5 for WRITTING_FAIL, 6 for VERIFY_FAIL and 7 for EXIT_BLD_FAIL. If any of them differ, the substitution would quietly change the process's observable exit code.

Some mappings read strangely by name. A missing MCU comes back as OPEN_FILE_FAIL, an `EnterBootloader` failure as TIMEOUT, and any exception as PARAMETER_ERROR. I could pick "better" names for these paths, but that would change the numbers and break callers, so I'm keeping the numeric behaviour exactly as it is. This task is only about naming. Re-classifying these errors would be a separate decision.

The `failCode` variable stays, with the same flow. It now starts as `Program.TIMEOUT` and is set to `Program.ERASING_FAIL` inside the erase loop. I'll rewrite its explanatory comment to use the names instead of the numbers. In the second branch, a comment says that an `EnterBootloader` failure "reports code 2". That is still numerically true, so it can stay, though naming TIMEOUT there would read better. Both branches declare their own local `failCode` and `result`, and that stays as it is.

A test should pin down the contract, not the spelling. It should check that each named constant has the integer it replaces. Where the MCU and device layer can be faked, it should also drive each failure path and check the returned integer: a null MCU, a timed-out reopen, an erase failure, a program failure, a verify failure, an exit failure, a bootloader failure in type 2, a thrown exception, and the success path. Each should give the same number as before. That guards both this change and any later edit to the constants.